The Bandit component is noisy to read: it prefixes every member access with explicit this. and base. qualifiers and names the death handler's flag parameter f. I want it tidied to the project's plainer style, with behaviour left exactly as it is.

Bandit caches the AIManager in Start and subscribes OnDead to the StatesManager's deathEvent. OnDead runs only once, guarded by the dead flag. It then unsubscribes, sets the RepeatMissionManager trigger, increments its hits counter, removes the transform from the Minimap, and destroys the component. The explicit this. and base. qualifiers and the parenthesised method-group arguments add nothing, because no local or parameter shadows those names. So I can drop them without changing what the code resolves to.

The bool parameter's name f says nothing. ArenaPeople already calls it fromGG, and there it decides whether the timer is bumped. I'll rename it to fromGG here, and in Passenger.Death and DropKey.Dead too, so every deathEvent handler reads the same way. Bandit still ignores the value.

This is purely cosmetic, so there is no new behaviour to test. A check only needs to confirm that a Bandit's death still increments hits once and removes its minimap marker.